When several images finish loading at about the same time, their callbacks race on the shared count of images still pending. The batch can then complete twice or never complete. The completion step should run exactly once, after the last image arrives, however the callbacks overlap.

Each load callback locks only the dictionary, then does m_ImagesToLoad-- and in a separate step checks m_ImagesToLoad == 0 along with Completed != null. Neither step is atomic with respect to other callbacks. Two threads can both read the same value before writing, which loses a decrement, so the count never reaches zero and the batch hangs. Or both can decrement and then both read zero, so the loop that fills the slots and fires completion runs twice.

I could widen the dictionary lock to cover the counter. The narrower fix is Interlocked.Decrement(ref m_ImagesToLoad), which needs System.Threading, with the zero test made on its returned value rather than a re-read of the field. That way exactly one callback sees zero. This depends on m_ImagesToLoad being a plain int field; I still need to check its declaration. A test should fire many callbacks concurrently and assert that completion is raised exactly once.